When the articles grid on this admin form is loaded more than once for different records, the VAT percent column's visibility carries over from the previous load instead of being decided fresh for the current record. Each load should show the correct columns regardless of what was displayed before.

When trsRecord is not null, the method starts by forcing vwArticles.Columns["TOTAL_PRICE"].Visible back to true. The comment says this is because each later branch changes only one column and never restores the other. But the column whose state actually leaks between calls on the same form is probably VAT_PERCENT. So the reset is on the wrong column, and a record that hides the VAT column leaves it hidden for the next record that should show it. I still need to check the branches below to confirm which columns they set.

I'll make the reset target VAT_PERCENT and rewrite the comment so it describes that column accurately. I'm not adding restore logic inside every branch, because one reset before the branching keeps the behaviour in one place. I also need to confirm that dropping the TOTAL_PRICE reset doesn't leave that column stuck hidden after some path. A test should load a record that hides VAT_PERCENT, then one that expects it shown, on the same form, and check that the column is visible.